When the server starts, it loads each plugin assembly it finds. Today one file that cannot be loaded breaks the whole startup, or it gets registered as a half-initialised service. Such files should be reported and skipped so that the other services still come up.

Right now the startup loop builds an IServerPool for each assembly path. It reads AssemblyName.GetAssemblyName(path).FullName first and then calls pool.LoadAllClass(path, "MesDB"), ignoring whatever that returns. If the file is not a valid managed assembly, GetAssemblyName probably throws before any checking happens. If LoadAllClass fails quietly, the loop still creates a ServiceObject for a pool with no classes in it.

My plan is to check LoadAllClass first. I assume it returns a bool, so that needs confirming. On failure I print "{0} was not loaded" with the path and continue to the next file. Only after a successful load do I read the assembly name, so a bad file never reaches GetAssemblyName. The alternative is wrapping the whole block in try/catch, which would hide real errors, so I prefer the explicit check. LoadAllClass itself has to catch its own load exceptions and return false, and that probably needs changing too. A test should put a junk file next to a valid plugin and check that the valid service still registers while the junk one is skipped.